In the address picker, choosing another province after a full province, city and county pick keeps the old city and county. The address then mixes places from different provinces. A new province should drop the earlier city and county so only a consistent address can result.

The picker keeps the pick in S_province, S_city and S_count. Choosing a province probably sets S_province and refills the city list, but leaves the other two fields as they were. So after 浙江省/杭州市/西湖区, picking 四川省 still carries 杭州市 and 西湖区, and the address text can join parts that do not belong together. I want the province handler itself to clear the city and the county when the province changes. Dropping the stale parts only when the address text is built would not do, because S_city and S_count are read directly and would stay wrong. I also need to check whether the county list and tab state should be reset at the same point.

The existing test for tabs and recycled items is the right place to cover this. It should make a full pick first, reopen with the arrow, go to the province tab and pick 四川省. It should then assert the fields are ("四川省", null, null) and that the city list holds only 成都市. After 成都市 is picked, the county tab should be active, the address should read 四川省/成都市, and S_count should still be null, so the old county cannot come back.